In GuideVideoMaker, the staging folder where a guide's video project gets assembled sits in a local called `folder2`. That name says nothing about what the folder holds, and it hints that a first folder exists somewhere, which makes the method harder to read and review. Give the variable a name that says what it is: the folder of the new project. Behaviour must not change.

The method makes a staging folder with ProjectStore.MakeStagingFolder(staging) and keeps it in `folder2`. Everything after that uses the name: the video path passed to WriteVideo, three ProjectStore.Save calls (the Project record, the pointer log, the style), the thumbnail write, the return value, and the Directory.Delete in the catch block. The "2" suggests there is a sibling folder. Nearby there is probably only `staging`, which is the parent passed in, not a first project folder. So the name misleads anyone reading the cleanup path. I'll call it `projectFolder`, because that is what the method builds and returns.

This is a pure rename inside one method, and every use has to change together or it won't compile. I still need to check that `projectFolder` does not clash with another local or field in scope. Nothing else changes: the order of writes stays the same, the catch still deletes the partial folder, swallows an IOException from the delete, and rethrows the original exception, and the comment still holds. No new test is needed. Existing tests of the returned folder and of cleanup on failure should pass unchanged, and a successful build plus those tests confirms the rename is complete.